The admin tool's CD and folder handling only works on Windows because directory separators are hard-coded as backslashes. On other platforms the version-file check on the CD never finds its file, the recursive folder copy builds wrong paths, and extracting a file name from a full path does not split at the real separator. Settings-CD detection also builds its path by plain string joining, which breaks if the drive path lacks a trailing separator. Path handling in these routines should follow the host platform's separator while keeping current Windows behaviour unchanged.

Right now the code that checks for version.txt appends a literal backslash to m_cdDevice. GetFileName looks for the last "\\" and returns the rest including that separator. The folder copy routine appends "\\" to srcRoot and destRoot when they don't already end with one. The settings-CD check joins m_cdDevice and settingsFileName with no separator at all, so it only works if GetCDROMDrive returns a value ending in one. On Linux or macOS the separator is '/', so every one of these checks either misses the file or builds a bogus path. The cause is the same throughout: a hard-coded Windows separator.

I'll use Path.DirectorySeparatorChar for the literal appends and for the EndsWith checks. That keeps the structure of the folder copy intact and is byte-for-byte the same on Windows. For GetFileName I won't switch to Path.GetFileName, because that drops the leading separator and the documented contract keeps it. Callers probably rely on that, though it is worth a look. Searching for the char rather than a string also makes the lookup ordinal. For the settings file I'll use Path.Combine, which adds a separator only when needed. One thing to check is whether the configured settingsFileName ever starts with a separator; Path.Combine would then treat it as rooted and drop m_cdDevice. The version.txt check still appends a separator unconditionally, so if m_cdDevice already ends with one the path gets a doubled separator, just as it does today on Windows. The config lookup key "SetupPrivate\\Constants" is a settings key, not a file path, so it stays as is.

Tests should pin down a few cases. On Windows, GetFileName("D:\\a\\b.txt") should return "\\b.txt". Elsewhere, "/a/b.txt" should return "/b.txt". A path with no separator should come back unchanged. The folder copy should produce correct destination paths whether or not the roots end with a separator. Settings-CD detection should find its file with and without a trailing separator on the device path.